The text buffer class in CloudStorage exposes its string contents through a method named M(), and copying into a buffer goes through eG(). These names say nothing about what they do, so every getter that reads a stored value is hard to understand and review. The buffer's read and copy operations should have descriptive names across the codebase, with no change in behaviour.

Each string property in this file-status class (group, owner, path, pathSuffix, permission, symlink) is kept in a buffer object. The getter returns its contents through M(), and the setter writes through Set(value). ApplyPathSuffix sets path to the prefix and then appends pathSuffix's contents, again through M(). That call is the same read operation, only used inside another method. The name M() gives no hint that it produces the buffer's text. The same pattern repeats in the client classes and the request-settings classes, and CloudFileClient also uses eG() to copy one buffer into another. I'm renaming the read method to GetText() and the copy method to CopyFrom(), so call sites read as what they do.

This is a pure rename. I considered keeping M() as a forwarding alias, but that would leave two names for one operation. A clean rename across every call site is simpler, and the compiler will flag any site I miss. Because the rename is project-wide, every file that calls M() or eG() on a buffer has to change together. I still need to check the remaining callers beyond these classes, and check whether anything reaches these methods by name. No behaviour changes, so existing tests on the getters, and on ApplyPathSuffix's concatenation and its early return when the suffix is empty, should pass unchanged and are enough to confirm nothing moved.